ComputeMedian keeps its returned array in a local called m_res. The m_ prefix makes it look like a class field, the null declaration is wasted, and the two-step setup adds clutter. The local should read plainly as a local, with the method's behaviour left exactly as it is.

ComputeMedian declares a local m_res, sets it to null, and on the next line assigns it a new double[numC1]. It then fills one entry per index, m_res[i] = mmm, and returns the array. Elsewhere in the class the m_ prefix is used for fields such as m_scanStatus1D, m_scanStatus, m_median and m_progressPercentage. So m_res reads like state kept on the object, even though it only lives for the duration of the call. The null assignment is dead: it is overwritten right away.

I'll declare and allocate in one statement and rename the local to result. That means updating the indexed write in the loop and the return statement. Nothing else changes: numC1, the scan status setup, the running median sum, m_median and the progress updates stay the same. The method still returns a fresh array of length numC1.

This is a pure rename, so no new test is needed. Any existing check that the returned values and m_median are unchanged would cover it.